In the lobby tutorial, the back key does not offer a way out. A new player who has only played the battle tutorial is walked through the lobby steps. Pressing back there should first close whatever the lobby opened and then ask whether to leave the tutorial. Instead, when the yes/no panel has no show/hide animation, or probably when no such panel exists yet, the press does nothing, so the player is stuck. Once the player confirms leaving, the pointer cover should go away, and a later back press should offer to quit the game. This flow needs to work and be covered by a test.

The back-key handler in UIEventReceiver_SelectCharState checks whether stage 1-4 is still uncleared. If so, it fetches the UIPanel_Message_YesNo and its UIShowHidePanelAlphaScale. It acts only when that animation exists. If the animation is not in the Showing state, it opens the exit question: Tutorial.Exit.Message, or Tutorial.Exit.Message_End once EndRuneSetting is in the history. If it is Showing, it hides the question and continues the tutorial dialog. When the animation is missing, it simply returns, so the press is swallowed. The panel null check also sits after panel.GetComponent has already been called, so a missing panel would probably throw before that check is reached.

I will treat "no animation" the same as "not showing": the question counts as open only while it is actually shown. The panel lookup becomes null-tolerant, and the null check moves to before the component access. The hide-and-continue branch stays as it is. The early return also stays, so while the tutorial condition holds, the back key still never falls through to the game-exit dialog. Nesting another null branch would keep the dead-end, so folding both cases into a single condition is cleaner.

The test needs a world logged in with an account that has only the battle tutorial. It waits for the tutorial dialog and checks the Tutorial.Lobby.Welcome text. It clicks through to the pointer cover and checks Tutorial.Lobby.Adventure. It then presses back until the yes/no panel appears. Each press unlocks UITouchBlocker first and is given frames to settle, and the presses are bounded at three, so a broken flow fails rather than hangs. The test asserts the Tutorial.Exit.Message text, which is correct because this account has not passed rune setting. It taps Yes and waits for both the pointer cover and the question to close. Finally, it checks that back now reaches UIPanel_GameExit.